The Intelliscan grid has two problems. Each time a column filter dialog opens, a fresh window icon is created from the Accounts_Find bitmap and never released, so handles pile up the longer the grid is used. Separately, the loop that formats calculated cells throws when a cell value is null. Filter dialogs should keep their icon without leaking, and empty cells should not crash the formatting.

In the handler that customises the filter dialog, every call runs Icon.FromHandle(UiResources.Accounts_Find.GetHicon()). GetHicon hands back a new native icon handle each time, and an icon made with FromHandle does not own that handle, so disposing it would not free it anyway. Opening the dialog repeatedly therefore leaks one handle per open. I'll add a filterDialogIcon field on the control, build it the first time it is needed, and reuse it for later dialogs. The leak then stays at a single handle for the control's lifetime. Destroying the handle properly would mean DestroyIcon interop and careful disposal ordering, and caching is the simpler fix. The work stays inside the existing try/catch, as it is today.

In the cell-formatting loop, row.GetCellValue(column.Key).ToString() throws NullReferenceException when the value is null, for example an empty cell. Convert.ToString returns an empty string for null, so the branches that follow, such as Signal, get "" to handle rather than an exception. Two tests are worth writing. One opens the filter dialog twice and checks that the same Icon instance is used both times. The other puts a row with a null value in a calculated column and checks that formatting does not throw.